When an order's NURBS track is listed from its far end, the track gets turned round but its weights stay in their old order. Each weight then sits on the wrong control point, so the curve comes out the wrong shape and length. The turned track should keep every weight with its own point.

Right now the track-type parsing reads the control points and the weights into separate lists. It then compares the distance from the source position (srcX, srcY) to the first and to the last control point. If the first point is farther away, it reverses controlPoints only and passes both lists to the NurbsTrack constructor. The existing comment even says the weights are left alone. That is the bug. On a weighted curve such as 1, 5, 1, 1, the heavy weight ends up on the mirror-image point, and we get a different curve. Equal weights hide the problem, which is probably why it went unnoticed.

The fix is to reverse weights inside the same branch, so the lists can never drift apart, and to update the comment to match. A test should feed in a far-end-first order with uneven weights. It should then check that the length matches a NurbsTrack built directly from the reversed points and reversed weights.